Status codes are scattered through the web service as bare integers. The rejected-document status is written as 108 in the Komunikator export path. The goal is for the code to reference named status values from the shared domain enumerators. That way the meaning is clear and every place agrees on the same value.

Today, when sending a document to Opal produces a non-empty resultMessage, the export code merges a note and calls ExportDocument().updateDocumentStatus with the literal 108. The catch block does the same after logging the fatal error. Other places use 108 for the rejected-document count and list, and one of those has a comment warning that the values must stay in sync. The same goes for 101, 901, 909 and 1201 elsewhere. A magic number repeated in this many places is easy to get wrong. The fix I want is to replace the literal with EnumStatus.REJECTED_DOCUMENT from WMS.Domain.Enumerators, so the export path and the queries share one definition.

I'm not adding a local constant in this class, because the enumerator already exists at the domain level and the other database classes reference it too. This file needs a using for WMS.Domain.Enumerators. I still have to check how EnumStatus members are declared. Call sites like "int idStatusRejected = EnumStatus.REJECTED_DOCUMENT" mean they must convert implicitly to int, and AddWithValue must receive an integer. The == comparisons elsewhere depend on that as well. A test should confirm that a rejected export still leaves the document with id_status 108 and that the rejected count picks it up.